The static flags that signal "go to the next level" and "level failed" are named `nextl` and `lf`. Those names say nothing about what they mean, and other scripts and tests read and reset them. They should have clear, descriptive names. Game behaviour must stay exactly the same.

Today MainScript sets `lf` to true once `gothitnow` reaches its threshold. That is 2 or more when `GuiManager.lvlNumber` is between 1 and 10, otherwise 3 or more. It also turns on `hitcamera` and resets the hit count. GameManager polls `MainScript.lf`, queues `Invoke("levelfailed", 2)` and clears the flag so only one call is queued per failure. GameManager's own `nextl` is set just after the call that loads MainMenu. GuiManager then reads it, clears it and shows level selection once. MainScript also declares its own `nextl`, and I still need to check whether anything reads it.

I'm doing a pure rename to `nextlevel` and `levelfailed`. Turning these into events or properties would be cleaner, but it would change timing and is out of scope. The new MainScript field shares its name with GameManager's `levelfailed` method, but they are in different classes, so there is no clash. The `Invoke` string must stay untouched. Every reference has to move: GameManager, GuiManager and the static reset in the GameTests setup. The tests should confirm that a failure still queues one level-failed call and that the next-level flag opens selection once and is then cleared.